When the trade index form receives transfer data from Trade_Frm_O32_Skin, the begin and end times are read into locals called dateTime and dateTime1. These names say nothing about which value is which, so a reader can easily mix up start and end when maintaining the code. The locals in both places should have names that make plain which is the range start and which is the range end, with no change in behaviour.

In two places, an early branch that also checks dicTransfer is non-null and non-empty, and a later block that checks only the FormName, the form handles a transfer from "Trade_Frm_O32_Skin". Each time it casts dicTransfer["BeginTime"] and dicTransfer["EndTime"] to DateTime into locals dateTime and dateTime1, assigns them to dtp_BeginTime.DateTime and dtp_EndTime.DateTime, and then clears txt_OrderCode and txt_FundCode and resets cmb_BusinType. Nothing is wrong functionally. The issue is that dateTime1 carries no meaning, and a swapped assignment would be hard to spot in review.

I'll rename the locals to beginTime and endTime to match the dictionary keys and the picker names, and do it in both blocks so they read the same. I could pull the shared block into a helper since the two are near duplicates, but that changes structure, and this is meant to be a pure rename. The locals are scoped to their blocks, so nothing outside them needs to change. Cast behaviour, key lookups and evaluation order stay the same. No new test is required. The pickers still receive BeginTime and EndTime respectively.